The project carries more than one copy of the random-number helper, so callers reach it through different modules and the copies can drift apart or clash. One shared helper should remain, and every caller should use it, so the build stays clean and the behaviour stays consistent.

This module defines its own public GetRandom. It calls Randomize on every call and returns Int((Upperbound - Lowerbound) * Rnd() + Lowerbound), so it yields values from Lowerbound up to Upperbound - 1. It has no declared return type. At least one caller, the temp-file naming in mMain, reaches for a GetRandom through mPDFMerger. The shared copy in mFunctions is probably meant to be the single home, so I'm deleting this copy rather than keeping it and forwarding to the other.

Removing it means any code that calls GetRandom unqualified from this module, or through this module's name, still needs a look. Each such caller must resolve to the shared version, and I'm repointing the mMain call to mFunctions.GetRandom. I also need to check that the surviving helper keeps the same half-open range, because callers like GetRandom(111, 999) rely on it for temp-file suffixes. A test should pin down that results stay within Lowerbound to Upperbound - 1.